The casing options in the settings editor no longer line up with the plugin's `Settings.Casings` enum. As part of moving the plugins onto the FW framework, the enum's members are getting longer names with a "Case" suffix. The editor still uses the old short names when it fills the path, filename and extension combo boxes, so the plugin cannot build.

The editor should offer the same choices, in the same order, under the same labels as before. The extension list should still leave out the Word Case option, and previously saved selections should still show up correctly.

When the settings editor loads, it fills three combo boxes: `cboPath`, `cboFilename` and `cboExtension`. Each item is a `FS.Plugins.Collections.NameIntegerPair` that pairs a display label with a `Settings.Casings` member. The list shows `Name`, and the code reads `Value` as an integer. Path and filename get seven entries: no change, lowercase, initial case, word case, upper, alternate and random. Extension gets six, because it deliberately has no Word Case entry. `userFired` is set to True only after the lists are built, so filling them does not trigger the change handlers.

The problem is that fifteen of these references use short member names: `Lower`, `Initial`, `Upper`, `Alternate` and `Random`. The `Casings` enum is moving to suffixed names such as `UpperCase` as part of the same framework migration, so these references no longer resolve. `NoChange` and `Wordcase` keep their names. I'm not going to touch the odd lowercase "c" in `Wordcase` here, because the reason for it is unclear and renaming it would spread the change further.

I see two ways to fix this. One is to keep the old names in the enum as aliases with the same values. The other is to update the references so they match the new names. Aliases would leave two names for each value and make later readers wonder which one is canonical. A third option, writing the integers directly into `NameIntegerPair`, would throw away the point of using the enum. So I'm renaming the references in all three `With` blocks. I'm keeping every display label exactly as it is, including "aLeRnAtE CaSe" and "rANdOM caSE", keeping the item order, and keeping the comment about the missing Word Case entry.

The main edge case is stored data. `NameIntegerPair` holds the numeric value, and saved settings almost certainly hold the numeric value too. The renamed members therefore need to keep the same underlying integers as the old ones. If they do, existing profiles load and still select the right combo item. If the enum lists its members in a different order without explicit values, that assumption breaks, so I need to check the enum definition. The selection code that maps a stored casing back to a combo item probably matches on `Value` and not on the item's position. That needs checking as well, especially for the extension list, where the missing Word Case entry makes item positions differ from the path and filename lists.

Other places also refer to `Casings` by name and have to follow the rename. Those include the code that applies the casing during processing and anything that builds the extended-name summary text. I'll also search for `Casings.` across this plugin to be sure no old name is left. Ideally the compiler catches them all, but string-based lookups such as `Enum.Parse` would not be caught, and any serialized form that stores member names instead of numbers would also need attention.

A test should fill the editor and check each combo box's labels and values in order. It should confirm that `cboExtension` has no item whose value is `Wordcase` and that the path and filename lists do. It should also load a settings object for each casing value and confirm that the matching label becomes the selected item, which catches any change in the underlying numeric values.